The clan chat panel is read-only today. It fetches the clan's messages from the server the first time it opens and shows them, and after that it never changes. A player cannot type or send a message from it. Messages that clan mates post while the panel is loaded also never show up, and neither does the player's own message once sent. The chat should let a player write and send a message to their clan. Every message pushed to the clan, their own included, should then show in the open chat without reopening it, so the clan can actually talk.

Right now UIClanChat keeps a list, scrollerMessages, filled from the history fetched on first open, with HasHistory marking that the fetch is done. RefreshScroller pushes the count to the pooled UIScrollRect, but only while IsOpen. The panel has only a close button, wired in OnEnable and unhooked in OnDisable. Nothing listens to the server after the first fetch, and there is no input at all. To fix this I add two fields, messageInput (an InputField, so UnityEngine.UI is needed) and sendButton. I also subscribe the panel to clan chat pushes through GFFOnlineManager.Instance.AddClanChatCallback.

I register the push callback in Awake and drop it in OnDestroy, not in OnEnable/OnDisable. A closed or disabled panel should still learn about new messages, so the history is current when it reopens. OnDestroy checks that GFFOnlineManager.Instance is not null, because the manager may already be gone at teardown. The send button, like the close button, is hooked in OnEnable and unhooked in OnDisable. OnClanMessage only appends once HasHistory is true. Before that, the first fetch will bring the message anyway, and appending early could put it out of order or twice. A message the player sent comes back through the same push, and a pushed message may also already be in the fetched history. So I skip any message whose MessageId is already in the list rather than trusting a single source. Sending never adds to the list locally. The push is the only path in, and that keeps one ordering.

RefreshScroller now sets scroller.ItemCount and calls RefreshContent in place of SetNumberOfItems. As I read it, that updates the visible rows in place for an append rather than resetting the scroller. I should still check that this matches what UIScrollRect offers. OnSendClicked does nothing without a clan or with empty text. Otherwise it calls SendClanChat with Clan.Current.teamId. On success it clears the field, guarded by this != null because the panel may be destroyed before the reply comes back. On failure the text stays so the player can retry.

A test should use two players on separate devices in the same clan. One sends through the input and button, and the message should show once in both players' open chats: no duplicate from the push plus history, and the sender's field cleared. It should also check that an empty message is not sent, and that a message pushed before the history loads shows up exactly once after the fetch.